The printing module (GestGareC_Stampe) does not build cleanly. Several helper methods that run parameterised MySQL queries into a DataTable are defined more than once across the partial files of the same class, so the compiler sees duplicate members. The key passed to AES_Decrypt when reading connection settings from GestGareCMySQL.ini is also written differently in each file, which makes it easy to miss one when setting the real value. I want the project to compile with one live copy of each helper and one consistent key spelling everywhere, with no change to how reports connect or query.

Each report routine in this file builds its connection the same way. It opens GestGareCMySQL.ini, reads IP, Utente, Password, Porta and SSLMode from the Generale section, and passes each value through AES_Decrypt with a literal key. It then adds SSL to the connection string when the decrypted flag is "S" or empty. Between two of these routines there is a private static queryParametri that takes a SQL string, a MySqlConnection and a params array of MySqlParameter, and fills a DataTable from a MySqlCommand.

The build problem comes from the class being split over many partial files. Helpers were copied into several of them, so queryParametri here clashes with a copy compiled elsewhere, in Form1.31.cs. In other files of the same class there are matching clashes for queryParametrizzata, which also lives in Form1.18.cs, and for an object-array queryParametri, which also lives in Form1.3.cs. A partial class cannot declare the same member twice. Until one copy of each goes away, nothing builds.

I could delete the extra copies outright, but I prefer to wrap each one in a conditional block under a symbol the project does not define. A short Italian comment on each block says where the compiled copy lives. That leaves the code visible next to its callers, so anyone comparing bodies can see what was taken out of the build. If a copy turns out to differ in a way that matters, it can be brought back by defining the symbol. Renaming the copies apart would also compile, but it would keep near-identical helpers alive and leave callers split between them, which is the mess I am trying to end.

The risk is that callers in this file now bind to the copy in Form1.31.cs. I still need to check that it has the same shape: static, returning DataTable, taking a MySqlConnection and a params MySqlParameter array. If that copy is an instance method, calls from instance methods here still resolve, but a static caller would not. If its parameters differ, calls here either fail to compile or pick the wrong overload. I also need to see whether the open-or-leave-open handling of the connection matches, because routines here may reuse one connection for several queries. In another file a doc comment now sits just above the conditional block, which deserves a glance so the comment does not end up attached to nothing useful.

The key literal is the second part. This file uses one spelling, and the other files use two further variants. I am replacing all of them with a single AES_KEY_PLACEHOLDER string across every connection-building routine. Then one text search finds every spot that must hold the real value. The ini keys, the Generale section, the database name and the SSL condition all stay exactly as they are. Further files in the class probably carry the same pattern, so I will search the whole project for each old spelling and for any remaining duplicate helpers.

For verification, the key point is that the solution compiles with every report routine still calling a single resolvable helper. A search for the three old key spellings should return nothing. With the real key in place, a run should read the ini and produce the same connection string as before, including SslMode=Required when the flag is "S" or empty and no SslMode otherwise. One report from each touched file should return the same rows as it did before the duplicates were disabled.